Two problems in the CAM view. After changing resolution while scrolled down, the rebuilt, smaller table can still be shown from an old row instead of from 0°. Generating an incremental encoder with a Z index width such as 270 leaves Z high on rows after the first cycle. Z should pulse only once, and the view should start at 0°.

On a resolution change, frmCAM clears EPROM_BIN and calls Table_Inizialize and FormText_Update, but gStartRowToShow keeps whatever the user had scrolled to. With the new row count that start row can sit beyond the rebuilt table. Resetting gStartRowToShow to 0 before Table_Inizialize is the simplest fix. Clamping it to the new row count would also work, but the table has just been emptied, so showing it from 0° makes more sense. A test should scroll down, switch from radResolution1 to radResolution2, and check that the first visible row shows the empty way column.

In the Z generation, the Else branch assigns CANZ only inside the Posizione 2 to 5 block, through the Select Case on Index. For any other Posizione, CANZ is never written, so it probably keeps the value from the previous row, and a state that had Z high carries it into later rows. Adding an Else that sets CANZ to False makes Z low everywhere outside the first full cycle. The test should generate with index 270 and assert the exact set of EPROM_BIN rows where column 5 is true.